The source-control synchronization code that picks metadata providers no longer builds against the current layout. The comparison helpers it relies on now sit in the `SourceControlActions` namespace as `DataComparisonUtils`. Calls still go through an unclear `yK` qualifier that no longer points to them. Preparing a synchronization and creating a provider for the database, source folder or database folder should resolve to that home again. Provider selection must stay the same, so synchronization and its target comparison keep working.

`PrepareSynchronization` builds a source provider from the command container and `SourceControlModel` through `DataComparisonUtils.VBxO`. It hands that provider, together with one made by `CreateMetadataProvider(TargetType)`, to `synchronization.Initialize`. The switch on the location creates the provider. For `Database` it calls `kBxG` with the link's connection support and database name. For `SourceFolder` and `DatabaseFolder` it calls `MBxV`, passing the link's source folder path or the options' database folder path with the server information. Anything else throws `ArgumentException`. Every one of these calls is qualified as `yK.DataComparisonUtils`, and that qualifier is what now fails to resolve, because the helper class lives at `SourceControlActions.DataComparisonUtils`.

I'll write the full namespace at each call instead of adding a using directive. A using directive could make `DataComparisonUtils` ambiguous if another type with that name is visible in `SourceControlOperations`. The full name also matches how the calls read today. The new class is a plain `static class`, so it is internal, which is probably fine if this file builds into the same assembly; that still needs a look. More importantly, I need to confirm that `VBxO`, `kBxG` and `MBxV` exist on the new class with these signatures. The helpers I can see there have descriptive names, and some sit behind `SOURCE_CONTROL_TASKS`, so the build symbols matter too.

Behaviour must not change. The arguments, the two folder paths and the `ArgumentException` default all stay as they are. A test should run synchronization preparation for each of the three locations and check that the right kind of provider comes back with the expected folder path or database name. It should also check that an unknown location still throws.